Dialog calls throughout the game pick their button layout with a bare number: 2 for a yes/no dialog and 1 for a single OK button. That holds for both network and common error dialogs and for plain dialogs. Reading any of these calls, you can't tell which layout appears without opening DialogManager, and a mistyped number compiles without complaint. I want every call site to state the dialog type by a readable name that DialogManager owns, starting with the card mix, evolve and sell error handlers. No dialog's buttons or retry/fatal behaviour should change.

In this card manager, every network failure path goes through InvokeNetworkErrorDialog with a literal 2 as the first argument. That covers DelegateMixError, DelegateEvolError, DelegateSellError and the result-check handlers where result is below zero. The callbacks all follow one pattern: a dialog result of 0 sends the player to the fatal scene, and any other answer retries the same request. A comment in one handler says as much. So the 2 means a two-button dialog, but nothing at the call site says that, and the same number appears in many other classes.

The cause is simply that the dialog type is an untyped int with no name attached. A reader has to know DialogManager's internals to see that 2 is yes/no and 1 is OK. A slip like passing 1 where a retry choice is expected would quietly remove the retry option. Giving the two values names on DialogManager, TYPE_OK and TYPE_YESNO, and using them everywhere makes each call self-describing and keeps the numbering in one place.

I considered turning the type into an enum and changing the parameter types of InvokeNetworkErrorDialog, InvokeCommonErrorDialog and SetDialogInfo. That would give stronger checking, but it widens the change into those signatures and every caller at once. It also invites questions about how the value is stored inside the dialog. Int-valued constants drop straight into the existing int parameter, so the call sites change and nothing else does. DialogManager already exposes RESULT_NO in a similar way, which GuildPvN uses, so named members on the manager fit the existing style.

The main edge case is keeping the values exact. TYPE_YESNO has to be 2 and TYPE_OK has to be 1, or every converted dialog silently changes layout. I am deliberately leaving the result comparisons alone. The `_result == 0` checks here, and the `_result == 1` checks in places like LoginQuizRewaradWindow, are about the answer rather than the layout. Folding them in would mix two concerns and risk altering retry behaviour. The delegate bodies stay exactly as they are.

Because the same literal is spread across the codebase, this can't stop at one file. The mix and sell scenes, the login quiz reward window, guild PvN and the guild menu need the same treatment. So do the gacha ten-card result and the network request manager, where the image cache error and the retry-limit dialog use type 1. SetDialogInfo and InvokeCommonErrorDialog calls get the same names for 1 and 2. Further callers probably exist, and a search for these methods with a numeric first argument should find any left over.

A test should pin down that DialogManager.TYPE_OK is 1 and TYPE_YESNO is 2, since everything depends on those values. Beyond that, triggering a mix, evolve or sell network error should still show a two-button dialog. Choosing the answer that returns 0 should still reach the fatal scene, and the other answer should still reissue the same request. A check that the image cache error still shows a single-button dialog would cover the TYPE_OK side.